When I press 保存配货 before running a query, the form fails instead of telling me there is nothing to save. The same happens in both the per-customer view and the horizontal (by-customer) view. Saving with an empty grid should behave like saving with no quantities entered: show the usual "请输入配货数量" message and do nothing else. That way an early click does not end in an error.

The save handler casts the grid's DataSource to a DataTable and passes it to GetSaveData, or to GetSaveDataHorz in the horizontal view. It then reads saveData.Tables[0] directly. GetSaveData already returns null when the table is null, which is the case before any query, and its own comment warns that callers do not check for that. So the first save on a fresh form dereferences null. GetSaveDataHorz probably behaves the same way and still needs a look.

I could make GetSaveData return an empty DataSet instead. But null already means "nothing queried" there, so the simplest, local fix is to treat a null result the same as no rows at both call sites. Both branches then show the existing "请输入配货数量" message and return. The return happens inside try, so finally still closes the wait dialog. I'll also update the comment on GetSaveData so it no longer describes callers that skip the check. A test should set chkCustomerHorz to each state, click btnSaveSorting before any query, and assert that the single message shown is "请输入配货数量".